The shared plain white texture is made once and kept for the whole process. Once the graphics device that created it is disposed, callers still receive the dead texture. A later game in the same process, such as the next test run, should get a usable texture instead.

Today `PlainTexture` is an auto-property with a private setter. The creation method stores a 1×1 white `Texture2D` in it, built on whatever `GraphicsDevice` it is given. Nothing ever clears it. The new test driver plays the real game many times in one process, so a texture from an earlier device can outlive that device. It stays non-null but disposed, and anything that draws with it fails. I expect the "once" guard in the creation method reads `PlainTexture`, so a stale reference also blocks making a fresh one; I still need to confirm how that guard is written.

Rather than adding a reset hook that every game shutdown path must remember to call, I'll keep the texture in a private field. The public getter will report null when the field is null or `IsDisposed`. The guard then lets the next device build its own texture, and readers never see a dead one. I should check that readers cope with null between a disposal and the next creation call. A test should run two games in sequence and show that the second one starts and draws normally.